The achievement window's setup code holds redundant statements: it builds a dictionary only to throw it away for the config one, and it looks up the progress text twice. It should be trimmed so it reads cleanly, with no change to what players see.

In AchWnd the display code declares dic_Ach as a new empty Dictionary and then at once overwrites it with ConfigManager's _achievementCfgs. The empty dictionary is never used and is just a wasted allocation. Inside the loop over achievements, text_Progress is fetched with img_Fill.transform.Find("Text").GetComponent<Text>() and then fetched again with the very same call, which repeats a hierarchy lookup for every row. Neither causes a bug, but both make a reader wonder whether the second assignment is meant to do something different.

I'll declare dic_Ach straight from _achievementCfgs and drop the second text_Progress lookup. The references that end up in use are the same ones as before, so the ID 1001 progress text and the rest of the loop behave the same. The same tidy-up is going into RollController, where declare-then-assign pairs and unused locals get the same treatment. No new test is needed. A quick check that the achievement list and its progress text still render is enough.